On Mono, the printed shopping list comes out wrong. The coloured bars and frames sit where they should on the page, but every piece of text is bunched near the top-left corner, left of the one-inch margin, instead of inside its bar or row. The title line, the "Shopping List for …" caption, the section headers and the item rows are all affected. The printout should put each string where the layout places it, in the same position as the boxes around it, and still print as a single page. A test should cover the printed output.

The print-page handler lays out the whole shopping list in inches. It moves a RectangleF called recText down the page by font heights, plus small offsets such as .05 or a tenth of a line. It fills and frames the caption bars with FillRectangle and DrawRectangle, and it writes each line of text with gPage.DrawString into that same inch-based rectangle. The page unit is probably set to Inch earlier in the handler, since everything is measured that way. The rectangles come out right on Mono, but the text does not.

The cause is that Mono's GDI+ places text by device units whatever the PageUnit is. A rectangle at X = 1.0, Y = 0.7 inches is therefore read as roughly pixel (1, 1). Every string collapses into a small area near the origin, while the boxes it belongs to are drawn correctly further down the page. Only text is affected, so only the text calls need to change.

I considered switching the whole page to pixels, or applying a scale transform. Either would mean rewriting every measurement in the handler, and the shapes already behave correctly. Instead I will route every DrawString through one small private helper. It reads DpiX and DpiY, sets PageUnit to Pixel, scales the rectangle's X, Y, Width and Height by the dpi, draws the text, and then sets the unit back to Inch. On Windows GDI+ this should land in the same place as drawing in inches, because the conversion is exactly the one the runtime would do, so behaviour there should not change. The fonts are measured in their own units, probably points, so changing the page unit does not resize the text.

A few details need care. Some calls pass a StringFormat, such as the centred `format` for the caption or a fresh one for headers, and some pass none. The helper therefore takes an optional format that defaults to null, and DrawString accepts null for it. The helper always restores Inch, not whatever unit was set before, so it relies on the handler working in inches throughout. That holds for the layout here, but it would need revisiting if another unit were ever used. The dpi is read before the unit changes. Every text call needs converting: the title, the caption, the implant, cluster, symbiant and effects headers, and each kind of row. A single missed call would still land in the corner. e.HasMorePages stays false, so the report is still one page.

For the test, I will drive the form to a state with implants, symbiants and effects by picking an eye item, a profession and a head symbiant, then build the config. Next I will print through a PreviewPrintController into a bitmap. The test should assert that there is exactly one preview page. It should also check that the "Shopping List for Untitled" caption puts ink between 1.0 and 3.0 inches across and 0.65 to 0.85 inches down. Finally, it should check that nothing dark appears left of 0.9 inches in the top three inches, which is exactly where the misplaced text used to pile up.

The test helpers need adjusting too. The new test makes selections on the shared form, and File > New leaves the slot QL lists as they are. The existing check in the main-form tests that every QL list starts at 1 could then fail, depending on which test runs first. So the shared test helper will record the 13 QL selections when it first creates the form. It will also own the Locations array, so both test classes can use it. The form-loading test will then compare against that snapshot instead of the live lists.